The map builder's random generation override does nothing. Calling GenerateRandomMap leaves the map empty: no tiles are laid out, no height map is prepared, no meshes exist to draw or collide against, and listeners are never told the map changed. Random generation should produce a complete, usable map in one call. It should fill every tile with a style, smooth the layout and drop isolated regions, and prepare an edited copy of the height map when one is assigned. It should also build both a drawable mesh, textured per tile style, and a collision mesh, then signal the update.

Right now GenerateRandomMap has an empty body. The class already has helpers for the parts of the job: CreateMap fills a TileStyle array, SmoothMap and RemoveIsolatedRegions clean it up, AddMapPiece stores a piece by style index and coordinates, and SetEdgeHeights and MapUpdated exist too. Nothing ties them together, so callers get no map. I need to allocate map with Count entries, run CreateMap, run SmoothMap smoothPasses times, remove isolated regions, and then turn each style into a byte id with Array.IndexOf on tileStyles. If heightMap is set, I copy its pixels into a fresh clamped editedHeightMap before calling SetEdgeHeights, so the source texture is never changed.

The meshes are the less obvious part. The collider wants shared corners: a (Width+1)×(Length+1) grid of vertices, with each tile made of two triangles over its four corners. That keeps the collision surface continuous and small. The drawn mesh can't share corners, though. Each tile has to sample its own style's column of the texture, and neighbours with different styles would need different UVs at the same corner. So every tile gets four vertices of its own, copied from the collider corner positions, with u running from id/tileStyles.Length to (id+1)/tileStyles.Length and v from 1 at the top to 0 at the bottom. I could try to reuse one vertex set for both meshes, but it would break the texturing at style borders.

Edge cases to watch. The corner indexing in the loop over tiles (coords.y * corners + coords.x, plus corners for the top row) relies on GetPosition and GetCoordinates agreeing on the same row-major layout, and that still needs checking. The UV mapping depends on the order of tile.Vertices, which I'm assuming is topLeft, topRight, bottomRight, bottomLeft. If Array.IndexOf returns -1, the cast to byte becomes 255, so the mapTiles entries must come from tileStyles. The colliderVertices, colliderTiles, buildTiles and buildVertices fields, plus BuildTile.AddTriangle and AddQuad, probably need adding or confirming elsewhere.

Tests should check that map and buildTiles both have Count entries, that buildVertices has Count*4 and colliderVertices has (Width+1)*(Length+1), that each tile's UV u-range matches its style column, and that neighbouring collider tiles share vertex indices.